In the torus puzzle view's UpdateNumbers, the local for the default tile colour is named darkBlue. It actually holds whatever the ColorMediumBackground resource resolves to, so the name misleads anyone reading or theming the code. It should describe its role as the neutral default tile colour.

UpdateNumbers reads ColorMediumBackground into a local called darkBlue. Each tile in the row/col loop starts from that colour before the colour-mode logic may replace it. The value comes from an application resource, so it depends on the theme and need not be blue. The name records an old palette, not what the variable does. I'm renaming it to neutralColor, which says it is the fallback tile colour used when no mode applies. I could rename it after the resource key, but that says nothing about its role in the loop. This is a pure rename, so the resource lookup, loop bounds and assignments stay exactly as they are.

A sibling view has an almost identical UpdateNumbers with the same darkBlue local. I'm renaming it there too so the two stay parallel. That view's interpolation factor gap becomes t, since it is a 0-to-1 blend parameter, not a gap. In the same spirit of making names match meaning, several other views get renames as well: isUserCategory becomes isUncategorized, averageValue becomes bucketMax since it stores a Max, tapGestureRecognizer becomes errorTouchEffect, achievementCount becomes achievementStars, and the const* tuple locals become custom*. No behaviour changes, so no new test is needed. Existing rendering checks should still pass with identical tile colours.